The end-to-end test for mercenary contracts covers only the first one, the Ruby Ring. It never checks that completing a contract makes the board offer the next one. It also never plays a contract that ends in a fight. The Black Knight contract (Q1_10M) has no coverage at all. No test shows that its boss appears in the oasis camp, that killing him advances the task, or that the hero is returned to camp and paid.

The test should carry on from the Ruby Ring through the Black Knight contract. It should also confirm that the Ruby Ring pickup is announced by name.

Today the test starts a slot at Q1_03P task 1 with a freshly created hero. It walks to the board and checks that the Ruby Ring contract is offered, then accepts it and finds the ring in A1O1. After the ring is picked up it checks the auto-return timer, and after the return to A1BASE it checks the completed quest, the gold and the restored primary task. It stops there. It never shows that the board chains to the following contract. The pickup is also checked only through the timer, never through the item shown in the pickup panel.

I want to extend the test to a second contract. The Black Knight is a miniboss fight, and a freshly created hero with default stats probably cannot beat him within a bounded number of frames. So the hero needs shaping before the slot is saved. The StartAt helper already hands a slot-shaping callback to GameSession.SaveNewHero, and the slot call appears to accept a hero-shaping delegate before dataPath. I'll add an optional Action<Hero> shapeHero parameter to StartAt and pass it through positionally, which means importing the Domain.Chars namespace for Hero. Other callers keep their behaviour because the parameter defaults to null.

In the callback I raise UserStr and UserCon to 100 and call InitForNewGame, so the derived values such as health and damage are recomputed from the new stats. Setting the raw stats alone would probably leave stale derived values. Shaping the hero in the saved slot is better than editing XQContext.Hero after loading, because the loaded scene builds its state from the slot. Combat and drops are random, so I also seed both XQGameContext.Rnd and UnityEngine.Random with 1 to keep the fight repeatable.

The extended flow goes like this. Close the Canvas_QuestCompleted panel, walk back to the board, and assert that "Contract: The Black Knight" is the title. Accept it, wait, and move to the oasis camp at 30 0 38, then assert the scene is A1O1 and the task is Q1_10M/1. I find the single enemy whose grade is miniboss and assert its type is merc_knight. Using Single means a second miniboss, or none, fails loudly.

Then I hold Attack and run "wait 1" repeatedly, stopping when the knight's status is Dead. I cap this at 90 iterations so a broken fight ends the test instead of hanging it. Then I release the key. The task must then be Q1_10M/2. Waiting 11 should outlast the auto-return timer, which read "10" after the ring pickup, and land in A1BASE with Q1_10M among the completed quests. I assert the reward gold as shown on the panel, formatted with "#,##0". Comparing the slot's gold would break if the fight picks up loot gold. I compute the expected reward before the return, from the hero as he stands then.

The test should pin down several things: the ring pickup panel naming "Ruby Ring", the board chaining from Q1_09M to Q1_10M, the knight spawning as the only miniboss, his death advancing the task, and the hero being returned and paid the reward the game itself computes. AssertNoExceptions stays at the end, so the whole longer run is checked for errors. I'll rename the test to say that several contracts are built and that each opens the next.